The tests have two separate ways of simulating a key press. The form tests put an instance method on their test screen class. The MEN start-up tests keep a private copy of the same logic, plus their own private helpers for starting the program, waiting for a screen and reading controls. These copies will drift apart and cannot be reused by other test classes. I want one shared set of screen helpers that every test class can use, and the form tests should press keys through it. All existing assertions must keep passing unchanged.

Today `TestScreen` in `BaseFormTests` has its own `Press(key)`. It takes `Me.ActiveControl`, falling back to the form itself, builds a message with code &H100 for that control's handle, and passes it to `PreProcessMessage`. That runs the key through the same path a real keystroke takes, from the focused control up to the form. `MenStartTests` has a private shared `Press(f, key)` with the same body wrapped in `f.Invoke`, because those tests drive MEN on a thread of its own. Alongside it sit `Start`, `WaitForm`, `OnUi`, `TextOf`, `ListRows`, `ListText` and the patient-number helper, all private to that class.

I'm moving those helpers into a public, non-inheritable `Screens` class so that any test class can call them. With that shared `Screens.Press(f, key)` in place, the copy on `TestScreen` is redundant. Keeping it would leave two implementations of the key path to maintain. I'll drop the instance method and change every call in `BaseFormTests` to `Screens.Press(f, key)`. That covers the F3 visibility and enabled checks, the Enter navigation across the button, `chk101` and the grid, the F12 close-with-changes dialog, the owner/child return codes, and the overwrite settings test.

The obvious alternative is to leave `TestScreen.Press` alone and have only the start-up tests use the new class. But the only difference between the two bodies is the `Invoke` wrapper, so one version can serve both. The shared class's header comment already says keys can be pressed from the UI thread as well. `Control.Invoke` runs the delegate directly when `InvokeRequired` is false. Inside `Ui.Run` the tests are already on the form's thread, so the call should behave exactly as the instance method did: it runs synchronously, and message boxes are still answered through `Dialogs.Answer`.

There are edge cases to check. `Invoke` needs the form's handle to exist. Every test calls `Show()` before pressing, or gets the form shown through `owner.nextForm`. I still want to confirm that `nextForm` really creates the handle for `child` and `child2` before the press.

The F12 presses close and dispose the form from inside the delegate, for `f`, `g` and the children. The form is disposed while the delegate is still running, and after the press the tests only check `IsDisposed`, `Calls` and the owner's state, never the form itself.

The focus fallback and the &H100 message stay the same, so how Enter moves focus should not change either. `Assert.Same(f.cmb102, f.ActiveControl)` after `chk101`, and the grid keeping focus, should still hold.

Beyond this file, the start-up tests have to call `Screens.Start`, `Screens.WaitForm` and the other helpers instead of their private copies, and their remaining region then holds only the checking helpers. `EndProgram` moves into the shared class as well. The `Screens` file needs `System.Threading` and `System.Windows.Forms`, and it refers to `MEN.MEN000F010` and the XCM control types. The test project probably already references those, but I should check that it builds.

No new test is needed. The existing `BaseFormTests` assertions are the specification. F3 does nothing while the button is hidden or disabled and calls the handler once when it is usable. Enter on a focused button calls its handler. F12 with changes asks the Q0005 question and only updates on Yes. A child's return code reaches its owner. If all of those pass through the shared helper, the key path is proven the same from the UI thread. The start-up tests cover the cross-thread case.